The bulk quick-item entry form no longer lines up with the bulk save service and does not build cleanly against it. The snapshot preload, the batch save call and the save result type it uses do not match what the service offers. On top of that, every time the form loads its pickers, and again when a file import creates missing categories or units, it reads categories, units and stores straight from the database. It should use the shared lookup cache like the rest of the app, so lookup data stays consistent and the form does not repeat those reads.

The form loads its pickers on a background task. It builds fresh InventoryDataAccess objects for LoadCategoriesFullForGrid and LoadUnitsFullForGrid, and a Store object for GetAllDataTableStoreName. In the same delegate it asks BulkQuickItemSaveService for a catalog snapshot through LoadSnapshot(gridInputs). The import path does the same direct reads. When FillScratch reports rows, it reloads categories for AutoCreateMissingLookups. If anything was created, it reloads units to rebuild the picker options. Saving calls SaveBatch(work, saveContext), casts the result with "as BatchSaveResult", and stores it in a local declared with the bare BatchSaveResult name.

Part of the build problem is on the service side. The form calls LoadSnapshot, so the service needs a public method that loads the catalog snapshot and preloads unit details for the given grid rows. That is the same pass Save makes before it evaluates rows, built on CandidateUnitId. I am adding that there. The save call should go through the service's Save with an Item, the work and the context, which returns BulkQuickItemSaveService.BatchSaveResult. Then the local gets the nested type name and the "as" cast goes away. Catching DbException with DaqiqConnectionSupervisor.IsConnectionFailure stays as it is, along with the TriggerValidationBypass scope.

For lookups I am moving all five reads to DaqiqLookupCacheService: GetItemCategories, GetUnits and GetStores, each with false. I am not adding a local cache or keeping the DataTables on the form. The cache service is the shared place for this data, and routing the form through it keeps its pickers in step with other screens. I am keeping the background Task.Run, because the cache may still hit the database on a miss.

The risky case is the refresh after auto-creation. The flow reloads categories and then calls AutoCreateMissingLookups. When newCats or newUnits is non-empty, it rebuilds refreshedCats from the category table it already holds and refreshedUnits from a fresh GetUnits(false). If false means "do not force a reload", these may come from a stale cache and miss the lookups just created. I still need to check whether AutoCreateMissingLookups, or what it calls, invalidates the cache. If it does not, the post-create reads need a forced refresh instead. The same check applies to the categories passed to RefreshLookupNamesV3. In the service, the row evaluation now resolves unit ids through an EvaluationState instance, and I am leaving that as it is.

A test should open the form against a known catalog and confirm the category, unit and store pickers match the database, with selected ids kept when ItemsSource is replaced. It should import a file with an unknown category and an unknown unit and confirm both show up in the refreshed pickers and the refreshed snapshot. It should also run a save and confirm the typed result is non-null and reports the saved rows. A dropped connection during save should still set connectionLost and not throw.